This script no longer compiles against the current GameManager and shared types. The clear-result handler passes only the player part of the server response to GetPlayerData, and ClearResponse resolves ambiguously. The script needs to build again so the stage-clear flow and revive count keep working.

Today the clear-result handler calls GameManager.Instance.GetPlayerData(info.Player) in two branches. Case 0 is the normal clear. Case 6 is the special game-over path, which also calls UIManageCC.Instance.SpecalGameOver. GetPlayerData probably takes the whole response now, so it can read more than the player record. I will pass info itself in both branches. Unwrapping inside GameManager is better than rebuilding what it needs here, and it keeps both call sites the same.

UpdateResurrectionCount takes a bare ClearResponse. The name probably exists in more than one imported namespace. I will write DefendStar.Shared.ClearResponse out in full rather than trim this file's using directives, since other types in the file may still need those namespaces. The boss-end handler elsewhere gets the same treatment with BossEndResponse. Its rule stays the same: a count of 0 or less removes the revive item from the bag.

The GetPlayerData signature and its other callers still need a look. A test should check that cases 0 and 6 refresh player data from the full response and that case 6 still shows the special game-over screen.